Closing an open serial port can hang forever. The close routine waits for the output buffer to empty, but if the device stops accepting data (flow control held, cable pulled), BytesToWrite never reaches zero and the caller blocks with no way out. Closing should still give queued bytes a fair chance to go out, then give up and close.

Right now, when Port.IsOpen, the close path loops on Port.BytesToWrite != 0 with Thread.Sleep(20) and has no exit other than the count reaching zero. Any stall on the line, such as handshaking that never releases, turns that into an unbounded wait, and Port.Close() is never reached. A fixed overall deadline would cut off long but healthy transfers. So I judge progress instead. I track the last pending count and restart a Stopwatch whenever the buffer shrinks. If it hasn't shrunk for WriteTimeout, I call DiscardOutBuffer and break, and the existing Port.Close() still runs after the loop.

WriteTimeout defaults to InfiniteTimeout, so I need a fallback in that case. I use 20 ms plus roughly the time the pending bytes need at the baud rate, pending * 10000 / BaudRate ms, which assumes about 10 bits per byte. I do the multiply in long so it can't overflow.

A test with a stubbed or loopback port should cover three things. A steadily draining buffer must never be discarded. A frozen buffer must exit after about the stall window and still close. An empty buffer at entry must close at once without sleeping.